The compare model's save routines for categories, events, logging configuration, archives, trends, text groups, texts, languages and fonts call the write-to-both-systems helper as an extension on the left system. The variable adaptor saves already call it as the static `Lambda.WriteObjToSystems`. I want every save path to call the same helper the same way, so the old extension namespaces can be retired without breaking the build.

In this file the category, event and logging configuration saves call `systemLeft.WriteObjToSystems(systemRight, left, right, copyState, get, delete, insert, update)`. That only compiles while an extension method with that shape is in scope. The variable adaptor code already calls `Lambda.WriteObjToSystems(systemLeft, systemRight, ...)` directly and is dropping its `ClassExtension`/`ClassExtensions` usings. So the extension form probably goes away, or at least stops being the supported entry point, as those namespaces are cleaned up. I could keep an extension wrapper around for these callers, but that leaves two spellings of one operation. The simplest fix is to rewrite each call so `systemLeft` becomes the first explicit argument and the rest stays as it is.

The get, delete, insert and update lambdas and the `copyState` value stay the same, including the logging configuration's delete lambda that throws `InvalidOperationException`. The archive and trend file needs a `using RaldeRen.ProjectCompare.Extensions`, and the text and font file gets the same rewrite. Where type inference gets weaker, `PasteObjectListAsProperty` may need explicit type arguments. A build is the main check. A save test per object kind should confirm that insert, update and delete still reach the right system.